The project picker used in the mapping dialog cannot take a project id from outside. When an existing mapping row is opened for editing, the stored source and destination project ids need to be put back into the picker, but today its ProjectId can only be read. The picker also still refers to company, folder and file members by capitalised names (Name, IsActive, Id) that no longer match what the connection returns. Editing a saved mapping should restore its project, and the company list and folder/file names should load as before.

The ProjectId property only reads: it turns the nullable projectId field into a string through GetValueOrDefault and ToString. The edit path for a saved mapping now assigns dialog.sourceItem.ProjectId and dialog.destinationItem.ProjectId from Convert.ToString of DataRow values, so the property needs a setter. I'll route the setter to a small private SetProjectId that uses long.TryParse. A parsed value becomes the new projectId, and anything unparseable becomes null. I prefer that to long.Parse or Convert.ToInt64 because a row can hold DBNull, which Convert.ToString turns into an empty string, and that should clear the id, not throw inside the dialog's try block.

The other edits follow the connection's data shapes. The company list is ordered, filtered and keyed by name, is_active and id. The folder-contents and file results expose name. So the OrderBy/Where/ToDictionary chain and the two name lookups in the folder/file branch switch to the lowercase members, and the filtering logic stays as it is. The setter only assigns the field. Whether projectComboBox or the folder list refreshes to match the new id still needs a look, probably in whatever reads projectId later, such as GetProjectIdValue.

A test should set "123" and read back "123". It should set "" and "abc" and confirm projectId ends up null, with no exception. It should also check that a null id still reads through GetValueOrDefault as the getter defines. For the company cache, a test should check that inactive and active companies are filtered by the same conditions as before, now read through the lowercase members.